Slide builds are missing from the editor. An operator can't give a shape a build-in with a transition, can't pick when each build starts, and can't have a shape's text come in line by line. The wanted outcome is a build inspector in which all of this is possible. Choosing "with slide" as the start should move that build to the front. Asking to reveal text that currently scrolls should first ask the user, and switch scrolling off only if they agree. The slide's own transition should be settable there too. Every step should be undoable.

Today a text shape carries only a plain RevealType property with undo, plus a TextScroller. A slide has no ordered list of builds, so nothing records which element comes in, with which transition, or in what order. I am moving the build data into its own Builds namespace. A Build records an element, whether it is a build in or a build out, its start mode, delay and transition. A BuildCollection on the slide adds, removes and reorders builds and records each step on the slide's undo stack. ArrangeBuildOrder moves a given set of builds to the front when withOverflow is set, and otherwise to the back. The shape gains ChildBuilds, one build for each line of text after the first while a reveal is on, and a RevealFromIndex.

The inspector view model should do the work that the UI does now, against the collection rather than a copy. Setting BuildInTransition while elements are selected adds their builds in selection order. Setting Start to WithSlide moves that build to the front, because a build that runs with the slide cannot sit behind clicks. Only the collection can do that reordering with undo, so a separate list in the view model would only drift from the slide.

Delivery interacts with scrolling. Revealing text piece by piece does not fit with text that scrolls, so ChangeDeliveryCommand asks through MessageDialogService first. A No leaves RevealType at None. A Yes sets Bullet, turns scrolling off and rebuilds the child builds. Two-line text should give exactly one child build.

The test should pin down these points. Two build-ins appear in the order they were added. AfterLast is offered once a build exists. WithSlide puts b first and BuildIndexMap reports its position as 1. A single undo restores the order and the WithClick start together, which probably means the reorder and the property change have to be grouped on the undo stack. That grouping still needs a check. Declining the dialog changes nothing, while accepting it changes all three things. Selecting Cut through SlideTransitionHandler sets the slide's SelectedTransition to the Cut preset's parameters. The handler must be wired to the slide when SelectedSlide is set.